The UI scripts are full of redundant explicit casts on fields that already have the right type. In ContainerPanel, the title and arrow fields are cast to UnityEngine.UI.Graphic or UnityEngine.Component just to reach color or gameObject. This makes simple property access hard to read and review. The code should read naturally, with behaviour unchanged, and sibling UI scripts should get the same cleanup.

In ContainerPanel, SetTitleColor casts title to UnityEngine.UI.Graphic to set color. It also casts title to UnityEngine.Component to fetch its Shadow and set effectColor to the new color at half alpha. SetCanDecrement and SetCanIncrement cast leftArrow and rightArrow to Graphic to read and write color through ExtensionMethods.SetAlpha, using 1f or disabledAlpha. SetArrowsOn casts both arrows to Component to reach gameObject. title is used with .text, so it is probably a Text, which is a Graphic. The arrows are probably Images. In both cases color, gameObject and GetComponent are inherited members, so the casts are upcasts. They add nothing at compile time or runtime, and I can drop them without changing any call.

Keeping an explicit cast is only worth it where it changes semantics. Elsewhere in this cleanup, comparisons like (UnityEngine.Object)x != (UnityEngine.Object)null become x != null. That is still fine because the field's type derives from UnityEngine.Object, so the overloaded operator is still chosen. ContainerPanel has no such comparison, so only member access is involved. The same pattern needs the same treatment in ChallengeProgress and ChallengeResultsInfo. A focused test would set the title color and check both the Text color and the Shadow effectColor, including the 0.5 alpha. It would also check each arrow's alpha when increment or decrement is enabled or disabled, and that SetArrowsOn toggles both arrow GameObjects.